Attaching a file to a course student fails in folder-save mode when the configured destination folder does not exist yet. The copy should not break in that case: the folder should be created on the fly, so uploads work on fresh or newly configured setups.

When the save mode is Carpeta, the archive insert routine looks up RutaDestino for the owner type in up_ArchivosTiposPropietariosConfiguracion_Select. If that is empty, it falls back to the general up_ArchivosConfiguracion_Select path. It then calls File.Copy straight into that folder. If the folder is missing, the copy throws. The course-student test in CursosAlumnosTests never exercises this, because it configures owner type 9 with a folder that Ayuda.CarpetaNueva has already created.

I'll call Directory.CreateDirectory(destino) before the copy. It is a no-op when the folder exists and creates any missing parents, which is simpler than checking first. It also covers the general fallback path, and the doc comment should say so. In the test, I'll point RutaDestino at a subfolder "Alumnos" inside the fresh folder, so it does not exist yet. The existing assertions then pin down that the copy lands there and that the stored path matches.